The request gate and a few endpoint handlers use variable names that say the opposite of what they hold, which makes the access rules hard to review. In the gate, `isRead` is true for requests that change something, and `open` marks the requests that are checked more strictly. `adminPw` and `pw` hold a password hash, not a password. `failures` is a single run, and `report` and `um` say little. I want these names to match their meaning so the code reads correctly. Behaviour, responses and messages must stay exactly the same.

The gate at the top of the endpoint class sets `isRead` to true when the method is not GET and the path is none of the listed exceptions: `/api/auth/`, `/api/tray/`, `/api/ui/`, `/api/update/check` and `/api/power/cancel`. So it flags a modifying request, the opposite of a read. It then builds `open` from that flag, from `/api/fs`, and from a non-GET on `/api/auth/password`. When `open` is true, the stricter checks run: an administrator check on the caller when no program password is set, and a session check when one is. A reader who takes the names at face value would think reads get the extra scrutiny and "open" requests are the guarded ones. That is exactly backwards, and it is dangerous in access logic.

I'll rename `isRead` to `isChange` and `open` to `restricted`. Inside that block, `runAllow` only records whether the path matches the jobs run/cancel pattern. It does not allow anything by itself, so `isRunOrCancel` describes it better. `adminPw` comes from `AdminPasswordHash`, so it becomes `adminPwHash`. The same applies in `Login`, where `pw` becomes `storedHash`, next to the plain password from the DTO that it is verified against.

In the dashboard status, `failures` is the result of `FirstOrDefault`, so it is one record, the most recent Error or Alarm run. The plural makes the long `lastError` expression misleading, because it reads like a collection. `lastFailure` fits, and every use in that conditional and the anonymous object follows. In the tray status, `reported` holds the job states of enabled, scheduled file jobs, so it becomes `states`. `report` is the filtered list of last statuses that are set and not acknowledged, so `openStatuses` says what it is. `um` is the orchestrator's `UpdateTask`, so I'll call it `updateTask`.

I'm doing only renames, not restructuring. The gate does contain a redundant test: the second `if` repeats `open`/`restricted`, even though it already sits inside the block guarded by that flag. Simplifying it is tempting, but I'll leave the condition as it is and only rename. That keeps the change purely mechanical and easy to verify. Conditions, string literals, the regex, the status codes and the German messages stay untouched. The local `r` used for the ransomware settings also stays. It shares its name with lambda parameters `r` in the same method, and that compiles today, so I won't touch it now. The same cleanup is happening in other files, for example `_updateCheckRunning` and `wrongDisk` in the orchestrator and the buffer names in the disk helper. It needs no coordination with this file, because all these names are locals or private members.

The main risk is a missed occurrence. Since every renamed identifier is a local, the compiler will catch leftovers. The exception is a name that still resolves to something else in scope, so I'll search the whole method for each old name.

A test should pin down that the gate behaves the same for a set of representative requests. A GET should pass without checks, and so should a POST to one of the exempted prefixes. A POST to `/api/jobs/<id>/run` with no password set should skip the administrator check. A generic POST should go through the administrator or session path, depending on whether a hash is configured. `/api/fs` and a POST to `/api/auth/password` should be treated as restricted. Beyond that, I'd check that the dashboard still suppresses `lastError` when the failing job has since succeeded, is acknowledged, running or queued. I'd also check that the tray mode still turns "error" or "warn" only for unacknowledged statuses.